The database is never packed automatically, so it keeps growing unless someone remembers to compact it by hand. When the main window closes and the last recorded pack is more than a month old, the app should pack the database on its own, take a safety copy first, and record today as the last pack date.

There is already a LastPackDate lookup on VistaDBConn backed by a LastPacked column in SYSTEM_MAINTENANCE. Probably it creates the row on first call, which is why the test calls it before updating. A SafetyCopies counter is also available for counting backups. What seems to be missing is a trigger: closing MDIMain probably never compares that date against a threshold. I plan to hook the check into MDIMain's closing path. It has to make a safety copy before packing, so a failed pack cannot lose data, and then write the current date back. I would rather not run it at startup, where packing would hold up the user. The close path sets GlobalVar.gClosingDown, so the test has to reset it afterwards.

The test backdates LastPacked by 31 days and sets the user prefs so that no start menu blocks showing the form. It then opens and closes MDIMain. It should assert exactly one new safety copy and a LastPackDate equal to today. A companion case with a recent date would pin down the no-pack branch. The exact boundary, 30 days versus a calendar month, still needs a decision.